The telemetry panel misbehaves when nothing is selected in the preset list. A selection index of -1 trips a range guard in presets mode. Removing in a tour mode with no selected row indexes an invalid row. A silent preset select for a number with no row still fires PresetRecalled. Each of these cases should do nothing and raise nothing.

There are three spots in the telemetry panel that go wrong. In the selection handler, when _modePresets is set, Guard.ArgumentInRangeInclusive runs on the selected index against 0 to Rows.Count - 1. The comment there even says -1, meaning no selection, fails the check. A list view that clears its selection therefore makes the guard fail, when the panel should simply ignore it. In the remove path for tour modes, the code reads Rows[_presetListView.SelectedItemIndex] with no check, so a remove with no selected row indexes at -1. In the preset lookup, when tryGetPresetIndex fails, PresetRecalled is raised unconditionally, even when the caller asked for a silent select, meaning recallPreset is false.

I could drop the guard, but it still catches real out-of-range indices. So I return early only for negative values and keep the guard for anything else. In the remove path I return before touching Rows when the selected index is below zero, so TourRemoved is not raised. For the lookup, the missing-row branch raises PresetRecalled only when recallPreset is true, and it still returns false either way. Tests should pin down four things: a -1 selection does not fail and does not change the selected preset; a tour-mode remove with no selection leaves the rows alone and raises nothing; a silent select of an unknown number returns false with no event; a normal select of an unknown number still raises the event.